Several everyday behaviours of the game have no end-to-end job test. Nothing checks that buttons play their click sound, or that muting is remembered the next time the game starts. Nothing checks that the quick menu closes by itself, toggles when clicked, and opens the scenes its buttons point to. Nothing checks that analytics sessions end and restart on pause and resume, with a session summary reported at quit. Nothing checks that animated scene effects run for long stretches without errors. I want these covered so that regressions show up before a release.

The job tests drive the whole game through a scripted harness. A list of commands such as "click", "wait", "screen" and "back" is fed to Game.Play, and the tests assert on the text output, the captured screens and the visited scenes. The last existing test walks through screens and checks the "SAIR" label and the final "quit". Sound, the quick menu, analytics sessions and long-running visual effects are user-facing, but no job currently exercises them, so a break in any of them would go unnoticed.

I want these as jobs rather than only as rules, because each depends on several parts working together. Mute has to survive a restart, so the test needs two runs sharing one prefs file. I plan to use Game.NewPrefs and Game.PlayWith for that, assuming they exist or are added alongside. The first run clicks the new game button, where I expect "sound Button volume 1.00". It then toggles muteToggle and checks that the screen shows "muteToggle: on" and the main track playing "0.70 muted". Nothing after the home click should mention sound. The second run, with the same prefs, should start MainTrack muted and produce no Button sound at all. Separately, a fresh run that clicks the quick menu's mute button should show the soundOff sprite.

The quick menu test depends on timing. At 7.5 seconds the menu's score button and a soundOn icon should be on screen. Once another 1.5 seconds pass, nothing under "quickMenu/" should remain, which means it closed on its own. Clicking it opens it again, with the home button present, and a second click closes it. The score button should lead to the victory scene. Clicking home from the menu while already on the home screen should load the home scene a second time, so I count occurrences of HOME_SCENE instead of only checking that it appears.

For analytics, the pause command must be followed directly by a FlurryAgent.onEndSession call, and resume by onStartSession with the current activity and the placeholder Android key. Because "directly followed" is a text match across a newline, I strip "\r" so the check does not depend on line endings. After one won match, the quit should log Game_session_data with one completed game, player one's victory and crystal, and one portal, all bucketed "< 1 min". Driving that far needs helpers like Game.ToPortal and Game.WinMatch. Those, together with Between and After for slicing output, probably still need adding or checking in the harness. The bucketing and the rules about short games belong to rule-level tests that go through the game's own GameUsageData, not here.

The effects test waits 60 seconds in each of several scenes: a match before and with a portal open, the home screen, the tutorial, and the virtual album. In the album it searches for card 58 and opens it from the grid. At the end it expects to be in VIRTUAL_ALBUM_SCENE, with cardLightBox/holographicEffect on screen, and no "exception" or "error" anywhere in the output. That lowercase match is broad, so any log line that merely contains the word in lowercase would fail the test. I accept that, since the point is a clean run.

The tests should pin down each of these observable strings and no more. They are the exact sound and volume lines, the mute state across runs, the presence and absence of quick menu items over time, the pause and resume ordering, the session summary fields, and an error-free minute in each effect scene.